The battle prepare screen can crash with a null reference when it checks whether a character has a better weapon or armor to equip. This happens when the currently equipped item's instance id has no cached weapon or armor data. The check should quietly report "no upgrade" in that case instead of throwing.

In BattlePrepareDataHandler, once a candidate newWeaponData is found, I fetch the currently equipped item through DataHandler<WeaponDataHandler>.Instance.GetCacheData(data.WeaponInstanceId) into oldWeponData. I then compare Grade, and Level when Grade is equal, without checking for null. The armor branch does the same with ArmorDataHandler and data.ArmorInstanceId. If the instance id is empty, unset, or stale, GetCacheData probably returns null, and reading .Grade throws. That likely happens for a character with nothing equipped, though I still need to check what the id holds in that case.

The smallest fix is to guard oldWeponData and oldArmorData for null inside the existing conditions. When the guard fails, isWeapon and isArmor stay false, so no upgrade is reported. One could argue that having any candidate while nothing is equipped should count as an upgrade. I am not choosing that here, because it changes behaviour rather than fixing the crash. Tests should cover a null cached old item for both weapon and armor, expecting no exception and a false flag, and should confirm the grade and level comparison is unchanged when old data exists.